The connection error screen's view model no longer builds against the current shared framework and common packages. Names it relies on, such as the remote channel "connection failed" status and the "connection error" progress state, are gone from what the packages now offer. Some optional arguments it passes, the disconnect flag and the footer item display name, are also no longer accepted. The screen should build again and behave as before. It should still disconnect while keeping validated information, offer Try again first in the footer, show the error thumbnail, and report a failed remote channel when a TA session is active.

Today this view model calls `_ConnectionHandler.DisconnectAsync` during `InitializeAsync` with `toRemoveValidatedInformation: false`. In the simulation path it publishes `RemoteChannelStatus.ConnectionFailed` when `_SessionHandler?.IsTAInSession` is true. It builds the Try again footer item with `displayName: ""`, and it sets the footnote thumbnail to `ProgressStates.ConnectionError`. These members and parameters no longer match the shared APIs. The sibling connection view models break the same way, with renamed `RemoteChannelStatus`, `ProgressStates` and footer members and dropped optional arguments. So the cause is the dependency update, not a logic fault in this screen.

The fix is to move each call onto the members the packages now expose. The status becomes `RemoteChannelStatus.Failed` and the thumbnail becomes `ProgressStates.Error`. The footer item is created without the display name argument. `DisconnectAsync` is called with only the side. I could look for some other overload or wrapper to keep passing the flag, but the simplest fix is to follow the current signature. The one real risk is that last call. The comment above it promises that validated information survives the disconnect, so a retry or a simulated continue can still use it. Before relying on the plain call, I need to check what `DisconnectAsync` now does with validated information by default. If it clears it, the comment and the retry flow would both be wrong, and I would need another way to keep that data. The Try again button should still be inserted at index 0 and still run `OnTryAgainRequested().Await()`.

The other connection view models need the same kind of update: footer helpers, status publishes, icon and brush names, and ear side values. A test should check that initialization disconnects the concerned side and leaves validated information usable for a retry. It should also check that `Failed` is published only when a TA session is active, and that Try again is the first footer item.